Several places build the class DTOs that lists display (id, app, name with the year, curricular year) each with their own copy of the same construction. If the naming rule changes, some spots might be missed. Build these DTOs one consistent way, with the course shown only where it is shown today.

In this function, the teacher's classes for the year (where the teacher is class director or has lessons) are ordered and projected inline into DTOTurmas. The projection sets PK_Turma, AppItem_, FK_Ano and a Nome from NomesTurmas.NomeTurma(t, True, " "). The same block is repeated in the API lookup GetNomesTurmas. A variant of it in the EnsinoBasico list differs only in passing True for the course. That duplication is the problem. I'm putting a single builder in the NomesTurmas module next to NomeTurma, with an optional comCurso flag that defaults to False. I'm not adding a constructor on DTOTurmas because the name rule lives in NomesTurmas.

Here I call the builder without the flag. That keeps the name without the course, exactly as today. The module needs to import InovarServices.DALDTOs for the DTO type. The EnsinoBasico caller passes True so its list keeps showing the course. A test should check that a class with a Curso gets "8.º A"-style names here and in GetNomesTurmas, and only gets " - curso" appended in the EnsinoBasico list.